Several projections return wrong coordinates away from the cases they were first tested on. Geocentric output ignores a western longitude. Gauss-Krüger picks the wrong zone near a zone edge, such as Hamburg at 10°E. It also keeps the first position's zone for every later position. UTM gives nonsense for points south of the equator, such as Sydney. Each position should project correctly for its own hemisphere and zone, matching published EPSG reference values.

The geodetic-to-Cartesian conversion builds its angles from `input.Latitude * Constants.DEG2RAD` and `input.Longitude * DEG2RAD`. The UTM code flips `d_ms_LAMBDA` when `LongitudeHemisphere` is 'W', so the stored values are probably magnitudes, with the sign held in the hemisphere character. That would explain why Madrid comes out with a positive Y. I want to use `input.ToRadians()` instead, because it probably already applies the hemisphere sign, and then the sign logic is not copied again here.

In Gauss-Krüger, the zone comes from `Math.Floor(Longitude)` as `1 + (zone - zone % 3) / 3`. That is only right when the longitude sits on the western half of a zone. At 10.0° it gives zone 4, but a zone reaches 1.5° either side of its central meridian, so the answer should be 3. The result is also only written when `iGKZone == 0`, so the first position fixes the zone for every later one. I will shift the longitude by 1.5 before flooring and always recompute the zone. Exactly 1.5° east of a central meridian then falls into the eastern zone, which is acceptable.

The UTM path never looks at `LatitudeHemisphere`. I need to negate `d_ms_PHI` for 'S' and add the 10,000,000 m false northing whenever `PHI < 0`. A point on the equator gets no false northing.

Tests should pin Hamburg (zone 3), a GK converter reused from 8°E to Munich (zone 4), Sydney in zone 56 south, and Madrid geocentric with a negative Y.